The lab-group entity for the maternity Remd/Renmezo document, keyed by CdaLabGroupMatherinityRenmezoID, exposes only its ID. Code cannot reach the lab indicator blood record the group belongs to, and queries cannot navigate from the group to it. We want a typed, settable link to the parent lab indicator blood object, usable in step/path expressions like the entity's other attributes.

Right now this partial class declares a single attribute name, aCdaLabGroupMatherinityRenmezoID, with a GuidField accessor and a matching StepString. There is nothing for the relation to CDA_LAB_INDICATOR_BLOOD_RENMEZO, so callers have to resolve that record some other way. I'll follow the convention used on the sibling entities in this batch: a name constant, a typed property that casts Fields[...].Value and assigns back through the same entry, and a static StepString for building expressions. I'm using the "l" prefix, as for the Document link on the detach-result entity, and not "p", because the group looks like a child collection item of the indicator. That is an inference, and the model metadata should confirm it.

The getter relies on a field entry named "CdaLabIndicatorBloodRenmezo" existing in Fields. The object description or metadata probably has to declare that attribute, or the indexer will fail at runtime, so that still needs a look. A test should set the property and read it back. It should also check that an expression built from silCdaLabIndicatorBloodRenmezo resolves to the parent.